The game's test suite is hard to read and change. The six board settings (dot spacing, dot counts, dot radius, line width) are compared in a different order from test to test. The Options dialog is filled in by hand in several places. Message-box caption and text are read through repeated boilerplate, and lines are clicked through two overloads. Nothing checks that reopening Options after OK shows the settings just chosen. I want the tests to state settings and expected messages in one consistent form, and to cover that round trip.

Today each test builds its own array of board numbers. The default-board tests list bWidth, bHeight, xSpace, ySpace (sometimes with rDot and LineWidth), while the options tests list xSpace, ySpace, bWidth, bHeight, rDot, LineWidth. The dialog checks compare decimals read from the six NumericUpDown fields. So the same defaults appear as 10, 6, 60, 60 in one place and 60, 60, 10, 6, 6, 2 in another, and a reader has to work out which is which. I want one order everywhere: the order the Options dialog lists its fields, spacing x and y, dot counts x and y, radius, line width. I'll add one projection for a cBoard and one for a FrmOpt so either side of a comparison is a plain int array. The FrmOpt one needs System.Linq to cast each Value to int.

SetOptions now takes only dot counts, and two tests open the dialog themselves to set all six values. I'll change SetOptions to take the full six-number array and write it into the fields in that same order. Then I'll name two arrays: Small, the 3 by 2 board with 60 spacing and default radius and width, and Chosen, 70, 40, 7, 3, 8, 5. The small-board callers switch to Small. The options and persistence tests use Chosen with Blue as computer and Red human. The persistence test's old values (30, 40, 4, 3...) differ from Chosen. That doesn't matter, because only the save-and-reload round trip is being checked.

The options test currently checks the dialog's initial state inside the same modal callback that edits it. I'd rather let SetOptions do the editing, then assert the new board, the swapped player types and the form size. The size formula of 40 * 2 + 6 * 70 by 50 * 2 + 2 * 40 still fits Chosen's 7 by 3 dots. Then I'll reopen Options and assert that the fields read back as Chosen. The radio buttons should read Blue computer and Red human, and the dialog is then cancelled. That pins down the round trip the old test never covered, and the name should say so. The default-value check of the dialog is lost from that test. The defaults on the board are still asserted by the start and corrupt-config tests.

Reading a message box is repeated in the About and game-over tests: local variables, WithModal, a reflection read of msgbox_text, and a close. I'll fold that into a single helper that runs an action and returns caption and text. It asserts the box actually appeared, so a missing box fails with a clear assertion rather than a null reference on the caption. The game-over test then becomes one equality on both strings.

ClickFreeLine scans the top row for a line the computer hasn't drawn. It is used once, right after the computer's single opening move. Only TL can collide there, so clicking BL when the computer's line is TL and TL otherwise is enough, and it states the intent directly. The click test likewise compares the first vector to TL with the existing Same helper instead of checking endpoints in either order. On TestForm, the four-int ClickLine goes away and the array version does the geometry itself, since every caller now passes one of the named line arrays.

The tests should keep asserting the same behaviour as before. That covers defaults on start and after a bad config, replacement of the board and players on OK, and settings surviving a restart. Add to that the dialog showing the chosen values when reopened.